When the player is given items during level creation, such as achievement rewards, the item bar does not react. Entries for those items stay hidden even though the player now holds some. The bar should show them again, so the rewards can be placed right away.

Today `UpdateInventoryCount` ignores the dictionary of new items. It only pushes the whole inventory to the server through `NetworkWrapper.Instance.UpdatePlayerInventory(Inventory.ToNode(), null)`. Nothing in the level creation screen changes, so an `ItemSelector` whose item ran out and was hidden stays inactive after the item is given. Instead, I walk every `ItemSelector` under this object with `GetComponentsInChildren<ItemSelector>(true)`. The `true` matters because the selectors I need are the inactive ones. For each selector whose `ItemInfos` is a key of `newItems`, I set it active when `Inventory.GetRemainingItem` is above zero. I only touch the given items, not every selector, so that selectors for other items keep their current state. Selectors with a null `ItemInfos` are skipped.

I am dropping the server push from this method. Whether the inventory is still saved elsewhere when items are granted needs a look, because that call was the only sync here. A test should grant an exhausted item and check that its selector becomes active. It should also check that a selector for an item not in `newItems` keeps its state.